The ExcelToRecordList node's partial class has nothing in this part that stores its name, description, list type, previous type value, metadata sequence or cached property descriptors. Other parts of the class expect that state, so it needs to be declared here for the class to compile and behave consistently again.

ExcelToRecordList is a sealed partial node that implements IExcelToRecordListNode and IObjectWithTypeProperty. Its accessors, probably in another part of the class, rely on backing state that this part does not declare: _name, _description, a ListType _type, a PreviousValue for type changes, an ISSSequence of AbstractMetadata, and a cached IEnumerable of PropertyDescriptor. Sibling node classes such as WebExternalSite and the reference web block instances are getting the same kind of private fields, so I am following that pattern instead of building a separate storage scheme for this one node.

The field types probably reach into BridaNia.RuntimeCommon, and some code probably uses culture helpers brought in with a static using of CultureExtensions, so I am adding both usings. Those imports could make calls such as DebugExtensions ambiguous, and that needs a look. The field names also must not clash with any other partial part. The check is that the project builds and that a type change on this node still records the previous value.